The page-size option helpers in the plugin's common code read badly. The SQL strings built to read, delete and insert the 'PageSize' row in solveren.PluginOptionsDisplay sit in a local named `user`, which suggests a user name or user object rather than SQL text. Anyone tracing these methods has to stop and work out what the variable holds. We want the local to say what it is. This is part of a wider readability cleanup of the common code, and the behaviour must stay exactly as it is.

Right now getPageSize builds a SELECT on solveren.PluginOptionsDisplay for the 'PageSize' option of the current appSession.AdminId. It stores that string in a local called `user` and passes it to ADOGateway.ExecuteScalarString inside a try/catch. The method below it does the same with `user` twice. First it holds a DELETE for that admin's PageSize row, which goes to ADOGateway.Execute. Then the same variable is reassigned to an INSERT that writes the new value, with single quotes doubled and a null pagesize treated as an empty string. Nothing in either method is about a user. The name is unclear and probably a leftover from copying.

I'm renaming the local to `query` in both methods, which matches the name I'm giving the SQL local in getPackages elsewhere in this cleanup. I considered splitting the second method into two separate locals, one for the delete and one for the insert. A single reassigned `query` keeps the structure as it is and reads fine, since each statement runs before the next is built. I'm leaving the SQL text, the concatenation and the catch handling untouched, so the strings sent to the database stay exactly the same.

It is a pure local rename, so no callers or other files need to change for it. There is no new behaviour for a test to cover. An existing check, if there is one, that setting a page size and reading it back gives the same value should pass unchanged. A successful build is the main confirmation.